The sonification only reacts as if the connectome is being watched when a specific region is selected. When nothing specific is selected, observation events stop even though the connectome view is on screen. It should count as observed whenever its view exists. Separately, the lesion-simulation message goes to an OSC address with a stray trailing space, so receivers listening on the normal address never get it.

Today `isBeingObserved` takes the return value of `gv.CurrentSelectionInfo(out newArea)`. That return value seems tied to whether something is selected. So the branch that sends observation messages is skipped whenever there is no selection, while `newArea` stays "--". That is the wrong meaning. Being observed should depend only on whether the connectome view exists, so I will take it from `gv.CurrentGV != null`. I still call `CurrentSelectionInfo` for its out value, because the code below relies on `newArea` being "--" when nothing is selected. I will also update the comment so it gives the new rule. I should check that nothing else relies on the old return value meaning "observed", and whether `CurrentSelectionInfo` is safe to call when `CurrentGV` is null.

The lesion fix is simple. "simulatelession" is registered with "/simulator/lession/true " (trailing space), but "recoverlession" uses the address without the space. I will remove the space so both go to the same OSC path. A test should check that, with the view present and no selection, observation messages still go out with area "--". It should also check that the simulate-lesion message uses the address with no trailing space.